The game-over screen hardcodes the level cap as 15 in three places: the level-complete banner, the next button tap, and the next-level handler. Adding or removing levels means hunting down these literals and risks them disagreeing. The cap should follow the game's actual level count everywhere.

Right now GameOverScript compares PlayerPrefs.GetInt("Level") against a literal 15 in three spots. It decides whether the levelComplete banner is shown. It also gates the next-button hit test and the separate handler that increments Level and shows the loading screen. Each is a strict less-than check, so at the last level the banner is skipped and advancing is blocked. The trouble is just duplication: if the level count changes, one forgotten literal would let a player write a Level past the last real one, or hide the banner too early. I'll point all three at GameConstants.totalLevels rather than adding a per-script field, so every script shares one source of truth. That assumes GameConstants.totalLevels exists and equals the real level count, which I should confirm. The strict less-than stays as it is. The comments still mention 15 and will need a look. A test should check that at the last level neither path increments Level, and that the level before it still does.